The UDB client still types its scheduled-transfer calls with the Invest-specific request and response models. That covers creating or editing a schedule, listing scheduled transfers, and listing one recurring series. Scheduled transfers are no longer an Invest-only concern, and a new self-directed trading vertical also edits them. Every caller therefore has to convert between the Invest models and the shared transfer models.

The client's public surface for these calls should use the shared transfer models in both the interface and its implementation. Routes and behaviour should stay as they are, and no unused imports should be left behind.

Today `EditScheduledTransferAsync` takes and returns `Jalvitor.Udb.Models.JalvitorInvest.ScheduledTransferRequest` and `ScheduledTransferResponse`. With `isExternal` true it PATCHes `transfer/external/schedule`, and with false it PATCHes `transfer/schedule`. It reads the body with the shared `MediaTypeFormatters` and honours the cancellation token. `GetScheduledTransfersRecurringActionAsync` hits `transfer/schedule/actionSeriesId/{0}` and deserialises into an enumerable of the same Invest response. The interface wrappers (`CreateInvestScheduledTransfer` and both `GetJalvitorInvestScheduledTransfers` overloads) expose those Invest types to every consumer.

The need comes from the portal domain enum gaining a trading vertical whose scheduled-transfer edits are audited by the caller. That caller is probably written against the shared transfer models, not the Invest ones. Keeping the Invest types on the client surface would force a mapping layer in each vertical for what is really one wire shape. The doc comment already notes that both routes use the same formatter and response type, so retyping these signatures to `Jalvitor.Udb.Models.Transfers` describes what the endpoint returns.

I could add parallel overloads taking the Transfers types and leave the Invest ones in place. That doubles the surface, and the routes would stay the same. Instead I retarget the existing signatures in both the interface and the implementation, and I keep the names fully qualified as they are now. The file still imports `Jalvitor.Udb.Models.JalvitorInvest` for other Invest models. Both namespaces probably define a `ScheduledTransferResponse`, so a short name could turn ambiguous. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes on the interface members stay untouched. I also drop the `Jalvitor.Udb.Models.UserDevices.Enums` import from both files, since nothing there appears to use it. The build will confirm that.

The first overload of `GetJalvitorInvestScheduledTransfers` just returns `GetScheduledTransfersPostedAsync(cancellationToken)`. `Task<IEnumerable<A>>` does not convert to `Task<IEnumerable<B>>`, so I need to check what that method returns. If it still produces the Invest type, it must move to the Transfers type too, or this wrapper will not compile. I also want to confirm that the Transfers request carries every field the PATCH body sends today. A field missing from the new model would silently disappear from the payload, and a missing response field would come back as a default value.

I am deliberately not touching the read inconsistency. The recurring-series read calls `ReadAsAsync` with no formatters and no token, while the edit read passes both. The comment in `EditScheduledTransferAsync` records that difference, and fixing it is separate from the type move. Changing these types is a breaking change for anyone compiled against the interface. Implementations, mocks and callers of the three wrapper methods in other projects will need updating, and the package version probably needs a bump.

Tests should use a stubbed HTTP handler. With `isExternal` true the request should go to `transfer/external/schedule`, and with false to `transfer/schedule`. The series lookup should embed the GUID in `actionSeriesId/{id}`. A representative JSON body should deserialise into the Transfers response with its fields populated. A non-success status should still surface through `EnsureSuccessStatusCode`. Cancelling the token should still abort the edit call.